The medical entry pass print test only opens and closes the print preview. It would still pass if the card were never drawn, or if a "No printers are installed." box came up. The test should prove the preview actually renders at least one page.

Today the test presses btnPrint on the EmployeeEntryPass_Medical form and hands the resulting window to TestHelpers.Dialogs, whose callback only calls preview.Close(). Nothing checks that the document's PrintPage handler ever runs. Nothing checks that no other dialog popped up either. A missing printer or a broken page handler would go unnoticed. The test environment probably gives CUPS a printer, so an error box should not appear. I can assert that Dialogs returns an empty collection, which I take to mean no extra dialogs, though the helper still needs a look to confirm.

Inside the callback I cast preview to PrintPreviewDialog and hook a counter onto Document.PrintPage. Rendering may already have happened before my handler attaches. So I force it to run again: InvalidatePreview on PrintPreviewControl, then Refresh and Application.DoEvents so the redraw is processed before Close. Then the test asserts the page count is greater than zero. I avoid rendering through a real print path because the preview is the user-visible behaviour here.